After a simulation run ends and its results are written, resuming or stepping the grid simulation runs the update again. Agents may advance further and the results file can be written a second time. Once a run is over, further resumes or single steps should do nothing.

Today DoUpdate calls _agentManager.UpdateAgents() and, when it returns true, calls PrintResults with _outputFileName and _collisionList and sets nextActionTime to Single.MaxValue. That stops the timed loop. But a manual single step, or a resume that probably resets the timer, still reaches DoUpdate. Then UpdateAgents runs again on a finished run and may return true again, so PrintResults writes the output a second time. Pushing nextActionTime out only stops the automatic path, not the calls that go into DoUpdate directly.

I'll add a _finished field next to _paused. I set it once the results are printed and check it first in DoUpdate, so every path is covered in one place. This avoids guarding each caller or relying on what UpdateAgents does after completion. Any code that restarts a run would need to clear the flag, and that still needs a look. A test should finish a run, then step or resume, and check that no agent moves and the results are written only once.